The test helpers hard-code the two headset names, "LanveVel AW-85" and "LanveVel AW-83". These can drift from the names the app's connect pages actually filter Bluetooth LE devices by. Tests should use the app's real names. Scripted sessions also tap device choices right after picking English, before the device selection page is guaranteed to be showing. That makes the tests flaky.

Today Headset85 and Headset83 are string constants typed into the test helper file. If the app changes the name a connect page scans for, the tests keep advertising the old name. They then fail confusingly or test the wrong thing. The source of truth is the BluetoothLeDeviceName field on ConnectPage and ConnectPage83. It is non-public and static, so I read it by reflection once, into static readonly fields. That also means I need a System.Reflection import. The fields are no longer const, so any place that uses Headset85 or Headset83 where a compile-time constant is required, such as attribute arguments or switch labels, will break and needs a look. If the field is ever renamed, GetField returns null and the type initializer throws. That is a loud failure, which is what I want.

Separately, after "tap English" the sessions go straight to swiping the carousel or tapping a model. The next page may not be up yet. I add a wait for "[page] SelectDevicePage" in the shared session setup and in the other test files that repeat this sequence, so device taps only happen once that page is shown.